The configuration option names used across the service are inconsistent. Some are misspelled, such as a "NMAE" option, and others follow differing patterns, like OK versus SUCCESS in the send-number subjects, or INFOPAGE versus INFO_PAGE. The option constants are being renamed to one consistent scheme. Every place that reads configuration needs to use the new names, including the e-mail result sender's subject and append-subject settings. Otherwise the project no longer builds and settings are silently misread. A smaller point: callers of the failure e-mail should not have to pass a failed-files list when they have none.

In the e-mail sender's configuration load, the subject fields are read under the old option names. That covers _send_ok_number_subject, _send_failed_number_subject, _append_source_subject_symbol and _append_source_subject, read through SEND_OK_NUMBER_SUBJECT, SEND_FAILED_NUMBER_SUBJECT, APPEND_SOURCE_SUBJECT_SYMBOL and APPEND_SOURCE_SUBJECT. The ConfigOptionalNames constants are being renamed project-wide. The same rename touches the info and preview page paths, the converter upgrade file, the hMail manager name and password, and the image job lists. So these four reads must switch to SEND_NUMBER_SUCCESS_SUBJECT, SEND_NUMBER_FAILED_SUBJECT, EMAIL_OUT_APPEND_REAL_SUBJECT_SYMBOL and EMAIL_OUT_APPEND_REAL_SUBJECT. I keep the field names and the symbol-prefixing logic as they are. This is only a rename of the keys, and changing field names would spread the edit for no gain.

The symbol handling depends on _append_source_subject_symbol, so that read has to land under the right key. Otherwise the mail symbol silently drops off the subjects. The multi-number reads keep their existing names, since those constants were already consistent. Whether the configuration file itself, or any defaults table, uses the new key strings still needs a look. If only the C# identifiers changed, the values stay the same. If the strings changed too, existing installs need their settings migrated.

I also give SendEmailFailed a default of null for failedFiles. Callers that have no list of failed files can then omit it. The body-building code has to cope with null, and it probably already guards for empty input, but I should check. A test should load a configuration with the new keys and confirm the ok, failed and append values are picked up. It should also confirm the symbol prefixes appear only when the symbol option is on, and that SendEmailFailed without failedFiles still sends.